When a backup endpoint has the same Type as its main endpoint, loading the configuration silently replaces the main endpoint's settings with the backup's. Each endpoint, main and backup, should keep its own settings, so that failover points where the configuration says it should.

Right now a backup that isn't already an EndPointConfiguration gets its values from ExtractConfigurations into the shared defaultConfig dictionary. The code then takes defaultConfig[y.Type] and renames it. When the main endpoint was built from that same per-Type object, the backup writes into it. The main endpoint ends up with the backup's addresses and settings, and both entries point to one instance.

I'll give the backup its own defaults by taking defaultConfig from a new EnvironmentManager. That way its object can't alias the main's. Cloning the one entry would also work, but building from a fresh default set reuses the same construction path and avoids writing a copy routine. I should check that constructing EnvironmentManager has no heavy side effects. A test should set up a main endpoint and a backup of the same Type with different addresses, then check the main keeps its own address and the two are distinct objects.